The method that registers the ten suppression areas and the UIDataItem_Update handler are hard to read and maintain. The first variable of area one is found from a bare hex literal rather than from the variable it stands for, so nothing in the code says why that number is correct. The locals have meaningless names such as flag, flag2, num3, list1, str2 and str4, which hide what each one means. I would like the code to say what it means, with clear local names and the starting variable named directly. Behaviour must stay exactly the same: the same variables are registered and repaints happen under the same conditions.

Today the setup method starts a counter at the literal 0xf3. For each of ten areas it casts the next three integers to VAR and adds their names to a list. It stores that list in m_SuppressionAreaVarList and registers each name with DisplayManager.AddUIDataItem against UIDataItem_Update. The comment above explains the layout: three consecutive VAR values per area, in the order start point, amplitude, length. The switch on j in UIDataItem_Update depends on that order. Nothing ties 0xf3 to a named variable, though, so a reader has to trust the comment.

I want the counter to start at (int) VAR.VarSuppressionStartPoint1 instead. That states the intent in the code itself. Before I rely on it, I need to confirm that VarSuppressionStartPoint1 really has the value 0xf3 in the VAR enum. If it differs, the registered names change and the areas stop updating. I also want to check that the thirty values after it still come in triples in start, amplitude, length order. The existing comment can stay, because it still correctly documents the numeric base. I am keeping the consecutive-enum approach and not building names from strings per area. I do not want to assume how the amplitude and length members are named, and the casting scheme is what the comment and the switch already describe. I will write the three Add calls out explicitly, without an inner loop, so each one lines up visibly with the three cases of the switch.

In UIDataItem_Update, flag really means "something that affects drawing changed." Renaming it to changed makes the final check clearer: that check calls SetScale and Invalidate. flag2 only records that the variable name matched some area, so found fits better. num3 is the parsed integer, so value. The threshold string becomes thresholdText. In the echo array handling, the offline memory text is a newline-separated batch, so samples and sampleLines. Each line, and the single online Dev value, becomes sample. I need to check that the two uses of sample do not collide. One is the foreach variable in the offline branch and the other is a local in the online else-if branch. They are sibling blocks, so C# accepts both. Using value as a local name is fine here, because it is only contextual inside set, add and remove accessors. Reusing the name areaVarList in both methods is harmless, since they are separate scopes.

No logic moves. Every comparison, every Dataset and Connected condition, the try/catch that skips unparsable lines, and the break logic across both loops stay as they are. The repaint condition still fires on every handled update of the other tracked values and, for the areas, only when a value actually changed. For the areas, that means only when the new value differs from StartPoint, Amplitude or Length. The handlers that sit between these branches, such as the VarAutoAmplitudeOffset one, are left untouched.

Nothing else in the file should need to change. Other code probably reads m_SuppressionAreaVarList, and its contents stay identical once the enum value is confirmed.

A test should check that after setup, m_SuppressionAreaVarList holds ten lists of three names. The first name should equal VAR.VarSuppressionStartPoint1.ToString(), and the names should match what consecutive VAR values from 0xf3 produce. It should also feed a start point, amplitude and length update for some area and check that the matching SuppressionArea field changes. A repeat of the same value should not trigger a repaint. Finally, it should confirm that an offline echo array with blank or bad lines still rebuilds the list from the good ones.